When the same mission text is set again on the typing text while it is still being typed out (for example, the briefing for "Plant" being shown a second time), the earlier typing keeps going alongside the new one. The letters interleave and the text ends up garbled. Setting a string should always type exactly that string once.

Right now the `text` setter on TyppingText stores the value in `saveMyText` and starts a new `TypeText` coroutine. Each running coroutine checks, before every letter, whether `saveMyText` still equals its own string, and stops if it does not. That check compares content, not which run is current. So when the same string is set twice, the older coroutine passes the check and keeps appending letters next to the new one, which cleared `myText` and started over.

Rather than track a run id or a coroutine handle, I'll have the setter call `StopAllCoroutines` before starting the new run, and drop the per-letter check. That is simpler and covers both identical and different strings. It does stop every coroutine on that component, so I need to confirm `TypeText` is the only one. I'm also dropping the unused getter, and I still need to check that nothing reads `text`. The test should set "Plant" again partway through the briefing, run a short time, and assert the text is exactly "Plant".